When a DateTimePicker gets no date, it falls back to today and stores that in SelectedDate using the server's short-date format. The value then depends on the host culture rather than following one predictable form. Code that reads or parses SelectedDate later can misread it or fail. The today fallback should always be stored in a fixed, culture-independent month/day/year form.

When no date is supplied, the control's else branch sets cal.SelectedDate to cal.TodaysDate and copies it into this.SelectedDate with ToShortDateString(). That uses the current thread culture, so under en-GB the stored value is day/month. The displayed text in dArea is meant to follow the page's culture, but SelectedDate is a value that code reads back through the property, as the page's own `<%= %>` expressions do. It should not change shape with the culture. I plan to format only the stored value with "M/d/yyyy" and CultureInfo.InvariantCulture. I'll leave the dArea text as it is, because the existing assertions expect the long en-GB rendering there.

In the test page, d1 has no SelectedDate, so I'll render d1.SelectedDate in braces next to d2. The test runs under en-GB and should assert that today's date appears in invariant M/d/yyyy form inside those braces. That detects a regression, because en-GB would put the day first. The d2 and d3 expectations stay as they are.